In the view model that sets the bid-file step state, two local variables have exactly the same names as the fields they are loaded from. These are gpWsBidFileMakeQueryBO and gpWsBidPriceInfoDTO. Readers have trouble telling the fetched bid-apply record and price record apart from the query objects that produce them, so the state-switching logic is harder to follow and easy to get wrong when edited. The names should make the distinction clear, and behaviour should stay the same.

The method first clears the step flags, such as isFileSignatureCommand and isExportSignBidFileCommand. It then calls this.gpWsBidFileMakeQueryBO.GetModel with the login token and gbaId, and stores the result in a local that is also named gpWsBidFileMakeQueryBO. Editing is allowed only when that record's bidState is 0 or -1. Inside the "2" case, the code calls this.gpWsBidPriceInfoDTO.GetModelBycbaId and stores the result in a local named gpWsBidPriceInfoDTO. It sets the "盖章" label and enables isFileStampCommand only when bidPriceApuId is non-null. C# accepts this because the field is reached through this. and the bare name resolves to the local. Even so, a later edit that drops the this. qualifier, or a reader scanning quickly, could mix up the service object with the returned model.

My fix is to rename the locals to describe what they hold: bidApply for the bid-apply query result, and priceInfo for the price record. I'm keeping the fields unchanged, because renaming them would reach further than needed, and renaming the locals alone removes the shadowing. The existing comments already talk about bid states and a saved price, so the new names fit them.

This is a pure rename. The calls, their arguments, the bidState comparisons and the bidPriceApuId null check stay exactly the same. The priceInfo local is declared inside a switch case, so I should check that no other case declares something with that name. I don't expect to need new tests. Any existing check that state 2 waits for a saved price before enabling stamping should still pass unchanged.